The currency bar no longer builds against the current `Effect_NumChange.AddEffect`. Its mana, gold and diamond count-up calls still pass the multiplier and sound clip under old argument names. Those calls need to compile again and behave as before: a 1.2 factor, with the "发财了" clip for gold and the "有宝石" clip for diamonds.

In its update, `ResView` checks whether mana, gold or diamond differs from its backup value. When one does, it calls `Effect_NumChange.AddEffect` with named arguments `_parameter: 1.2f` and, for gold and diamond, `clip:`. Mana uses a `FindChild("Mana/Value")` lookup rather than a stored transform. The signature of `AddEffect` apparently now calls those parameters `factor` and `ac`, so these named arguments no longer resolve. I still need to confirm the exact names and their order in `Effect_NumChange`.

I'll keep named arguments rather than switch to positional ones. The values skip over optional parameters, and positional calls would force me to spell out the defaults in between. Renaming back inside `Effect_NumChange` isn't an option either, since other callers probably already use the new names. The mana call has no clip, so only the factor changes there.

Other callers of `AddEffect` should get the same search. A check should pin down that the project compiles, and that each currency change still animates with the 1.2 factor and plays the right clip.